Two gun problems need fixing. When the beam's cast hits nothing, the beam should run its default length along the aim, but its end point is left at the world origin. Separately, the gun info panel's attack field shows a negative raw value for a gun with no set attack yet. It should show the attack derived from the gun's level, as players expect.

In the beam code, `tempR` holds the `LinecastAll` hits, and `tempDis` starts at 40. The loop overwrites `pos` only when a non-trigger collider other than the gun is found. With no such hit, `pos` stays at `new Vector2()`, which is (0,0). Anything that uses it as the beam's end then points at the origin, even though the length is 40. I want the default to match the default length, so I'll start `pos` at the origin `temp` plus `getLinePosByAngle(40, angle.z)`. That probably gives the offset along the aim, and I should confirm it is an offset rather than an absolute point. A hit still replaces both the length and `pos` as before. I'll update the comment to say the end defaults along with the length.

In `showGunInfo`, the branch for `m_slugAtk < 0` computes `Mathf.Pow(1.05f, m_level) * 1.5f`. It stores the result in a new local `temp`, which is then discarded, so `m_atk.text` shows the negative `tempAtt`. The fix is to assign the result to `tempAtt`. A test should show the panel for a gun that has not fired yet and check that `m_atk.text` equals that level-based value's `ToString()`.